The bloodline-merit, welfare-login, SXHL and diamond-giveaway events have their state pushed by the server apart from the activity list. Today they do not come up in the activity centre, so their tabs never show and players cannot claim their rewards. They should appear whenever the server has sent their state.

The activity analysis method in ActivityManage runs through a series of analyse checks and sets flag when any of them finds something to show. After that it calls analyseRedEnvelope, analyseSLXY and analyseSuperDiscount. The four events whose state comes as separate pushes (5677, 5686, 5685, 5691) have no check in this pass. Their data fields, such as m_ActivityXueMaiData, are probably filled in by the push handlers. Their analyse routines, analyseXueMaiGW, analyseFuLiLX, analyseSXHL and analyseSongZuanShi, are still not called here, so the centre has no reason to list them.

I will give each one a guarded call: if its data is non-null and its analyse routine returns true, flag is set, the same way the checks before it work. The null test keeps the routines from running before any push arrives, and it spares me from having to check how each routine deals with null. I also need to confirm that every routine returns a bool and registers its own tab. A test should push SC_XueMaiAct, open the XueMaiGW tab, check the reward text and the single bundle, and then claim through 5682 and see the rewards panel appear.